The ZIP scanning code in the Excel recovery engine compares header signatures against bare decimal numbers such as 67324752 and 33639248. Nobody can tell at a glance which ZIP records these are, and one comment doesn't match its condition. I want the checks to read as the familiar ZIP signatures, with accurate comments, and no change in behaviour.

The reader loop reads an Int32 with binRead.ReadInt32() and compares it to 67324752 to spot a local file header. It then skips 14 bytes and reads intCompSize. It breaks out when it sees 33639248. A second routine compares intSig against both values and seeks back 4 bytes. 67324752 equals 0x04034b50, the local file header, and 33639248 equals 0x02014b50, the central directory file header. The second value has no comment at all. In the combined check, the comment names only the local header even though the condition tests for both.

I'll write both constants as hex literals, which equal the current decimals, so the comparisons don't change. Then I'll fix each comment to name the record it matches. I could add named constants instead, but that is a larger refactor across the file. Hex literals with comments keep the edit small and are easy to check against the ZIP spec. Both values fit in a positive Int32, so comparing to ReadInt32 works as before. An existing recovery run over sample files should produce the same output after the change.